The nearest-block search loop names its loop variable `pair`, even though it iterates over `objectList.Values`, which are `EditObject` instances rather than key/value pairs. That name misleads anyone reading the code. Rename it so it says what it holds, with no change in behaviour.

The loop walks `objectList.Values`, skips any object whose x position is greater than `bornPoint.x`, and keeps the one whose x is closest to `bornPoint.x` from the left as `_nearestBlock`, casting with `as ColorBlock`. The variable is called `pair`, which suggests a dictionary entry with `.Key` and `.Value`. A reader could then expect `pair.Value.GetPosition()` and be confused. I rename it to `editObject`, which matches its declared type `EditObject`.

This is purely a rename. The comparisons, the `continue` conditions and both `as ColorBlock` assignments stay exactly as they are, and so does the comment about a ColorBlock-typed entry that is not a ColorBlock leaving `_nearestBlock` null. I'm not fixing that null risk here, because that belongs in a separate behavioural change. The variable is local to the loop, so nothing else needs to change. Existing tests for nearest-block selection, if any, should pass unchanged.